Document lists cannot yet be loaded with a third party's open documents, meaning pending and not cancelled, or with the documents of one type in a date range as a single call. Screens that show a customer's outstanding documents or period reports need both.

Today the document list class has a Total property and instance loaders such as SelectRowByPeriodoTipo, which takes a start date, an end date and an integer type. Callers have to build the list against a Sige3Database themselves and remember to cast the TiposDocumento enum. Nothing loads only the open documents of a given Terceiro. I want a static factory that takes the enum, does the cast in one place and returns a filled list. I also want an instance method, SelectAbertosByTerceiro, that goes through LoadFromSP so the filtering stays in the database.

For that method I call tblDocumento_SelectAbertosByTerceiro. I still need to check that this procedure exists and excludes cancelled and settled documents. A null terceiro passes ID 0 instead of throwing, which probably returns no rows. A test should pin down that null gives an empty list. It should also check that each enum value maps to the right stored type, and that both period bounds are respected by the existing query.